The common helper code is hard to read because of misleading or misspelled names and needless steps. LeadingZero calls a fractional value "divisor". ConvertEnum's parameter is the typo "comaprer". The DBNull-to-DateTime helper builds and overwrites a local three times before returning MinValue. I want these cleaned up without changing any behaviour.

This is a readability pass in which behaviour must stay exactly the same. In LeadingZero, the local named divisor actually holds number / 10^noOfDigits, so it is a quotient, not a divisor. I'll rename it to fraction and keep the "F" format, the "0.1" special case and the Substring logic as they are. The DBNull branch declares a DateTime, assigns new DateTime(), then assigns DateTime.MinValue and returns it. Returning DateTime.MinValue directly gives the same value. ConvertEnum's parameter is misspelled "comaprer", and it is really the enum name or numeric string being parsed, so value is the better name. The try/catch that falls back to default(T) stays untouched.

Renaming a parameter can break C# callers that pass it by name (comaprer:). I still need to check call sites for that before renaming. The same cleanup fits the related spots elsewhere: the _hadler parameter in LoadData, the "modaliti" local in Update, and the IObject casts, which are probably redundant because V derives from BaseObject. Tests should pin down LeadingZero output, for example that LeadingZero(1, 2) gives "01". They should also confirm that DBNull maps to MinValue and that ConvertEnum still returns default on bad input.